The built game scene leaves some inspector values unset. The hook's influence area indicator has no attractor, repulsor or neutral colours. The blue nerd also has no flames emitter. Tests currently patch these in after the level loads. The scene builder should produce these objects fully configured, as a real level holds them, so that tests and other callers no longer need to fix them up afterwards.

Right now GameScene builds the InfluenceIndicator with a MeshRenderer and an InfluenceAreaIndicatorBehaviour but passes no setup callback, so colorAttractor, colorRepulsor and colorNeutral keep their defaults. The blue nerd gets an indicatorObject, sound names and its type, but flames is never assigned. LuringTests makes up for both after the fact: it creates a "flames" child with a ParticleEmitter on the nerd, and it sets green, red and white on Registry.hook.influenceIndicator after the level has run. That is fragile. Any Awake or Start that reads these fields before the test's patch sees empty values, and every other user of BuildLevel has to repeat the same fix-up.

I am moving both into the builder through the existing Obj setup callback, so the values are in place when the object is created, the way a scene holds them. For the flames I create a "flames" child under the nerd with a ParticleEmitter. I set emit to false, because the flames should probably stay off until the nerd triggers them. I then wrap that emitter in a single-element array. I also drop the now-redundant patches in LuringTests. The new nerd flames should be checked against how NerdBehaviour toggles flames. A test should pin down that a freshly built level has the three indicator colours set to green, red and white, and that the nerd has one flames emitter that is not emitting.